Dimension code across the engineering package is littered with redundant casts. Examples are null literals cast to java.lang.Integer or string when a DimensionStyle is built, and holders cast to IPointProducerUV before getPoint() is called. The noise makes the style-copy and transform logic hard to read and review. The casts should go, with behaviour left exactly as it is.

In this dimension's transform path, a style without an id is copied into a fresh DimensionStyle built with typed nulls, (java.lang.Integer) null and (string) null, and then setEqualTo is called on it. The start and end points are read by casting base.getStartHolder() and base.getEndHolder() to com.renvonix.geometry.IPointProducerUV before calling getPoint(). The same patterns appear in sibling dimension classes, and other redundant casts appear in Standard2DShapePattern, so I am cleaning them up together.

Bare null only compiles unambiguously if DimensionStyle has exactly one two-argument constructor that accepts both nulls. That needs a check, because an added overload later would make the call ambiguous. Dropping the holder cast is fine only if getStartHolder() and getEndHolder() already return a type that exposes getPoint(), which also needs confirming. Nothing should change at runtime. A test should pin down that transforming an id-less style still gives an independent copy equal to the original, and that the transformed start, end and text points match what they were before.